The sub-recipe selection screen has to keep working after the shared material and recipe-composition types are reworked. A merge must still be refused when a selected material is a blocked recipe, unless the user holds the ignore-blocked-recipe permission. Opening a recipe's composition from this screen must also still work for both creating and merging sub-recipes.

The merge check reads `x.Material.BlockedRecipe` straight off each selected material. The blocked flag is probably no longer available on the material's declared type, because selections can hold plain materials as well as recipes. I'll pattern-match instead: a material counts as blocked only if it is a `Formula` or a `Domain.ListObjects.Formulas.ListRecipe` with `BlockedRecipe` true. Anything else is treated as not blocked, which fits, since only recipes can be blocked. The rest of the condition stays as it is: it applies only when `_isMerge` is set, and it is bypassed by `RecipeFunction_IgnoreBlockedRecipe`. I need to confirm that no other recipe-like type carries the flag and would slip through.

`RecipeCompositionViewModel`'s constructor now takes a fourth argument. This screen has nothing meaningful to pass, so I'll give it null, as it already does for the second argument. I still need to check that the constructor tolerates null there.

Tests should cover five cases: merging with a blocked `Formula` adds `MsgBox_CannotSelectBlockedMaterial`; the same for a blocked `ListRecipe`; a non-recipe material does not trigger it; the permission suppresses it; and create mode never blocks.